Tapping an object starts its animation and a randomly chosen sound, and tapping again stops both. The clip that ends up on the object audio source when it stops should be the clip that was announced and played. The current test only checks a prefix, so a mismatch goes unnoticed.

The current test opens each category at level 3 and taps Object3 once to start it. It checks the figure's speed is 1 and that the printed output contains "sound: objAudioSource plays " followed by the category and "3_". It then taps again and checks speed 0 and that objAudioSource is not playing. Because the clip is picked at random, a substring check can't tell whether the announced clip, the clip actually assigned, and the one left after stopping are the same. The stop path, or a second random draw, could swap the clip without the test noticing. I still need to look at the sound code to see where the draw happens.

I'll capture the trimmed printed line and require it to start with the expected prefix. After the stop tap, I'll require the line to end with a space plus objAudioSource.clip.name. One pass could match by luck, so I'll repeat the start/stop cycle three rounds per category. That gives the random choice a few chances to differ, while keeping the speed and not-playing checks in every round.